ItemCollectRate carries small bits of noise. It fully qualifies UnityEngine.UI.Text even though the namespace is already imported, and it declares the rate in OnEnable with a dummy zero before assigning it. Tidy these up without changing behaviour, matching similar cleanups elsewhere.

The file already has `using UnityEngine.UI;`, so writing `UnityEngine.UI.Text` for the serialized `itemRatio` field is redundant. Shortening it to `Text` keeps the same type, and since the field name is unchanged, the serialized reference in scenes should still bind. In OnEnable, `rate` starts as 0.0f and is overwritten on the very next statement, so that first value is dead. I'll fold the declaration into the assignment.

The arithmetic stays as it is. The count divided by 32.0f is still a float division and is then scaled by 100. The int cast still truncates, so 20 items still gives 62, as the existing comment says. Nothing else in the method moves. This matches the same kind of cleanup going into SpriteAnimation, SingletonMonoBehaviour and SafeArea, so no callers need changes. A test only needs to confirm that a known item count gives the same truncated percentage text as before.